The PDF page classes put embedded PNG resources (the header, footer, signatures, course banners, CESA logos) into documents. Each call site builds the image straight from iTextSharp. The spelling varies: some classes use the fully qualified iTextSharp type, while others use a bare `Image` that clashes in name with System.Drawing.Image and depends on each file's imports. I want one shared, unambiguous way to turn a resource bitmap into a PDF image, used by every PDF class. The generated documents must look exactly as they do now: same images, same positions, same scaling.

Today this page class draws all of its images with iTextSharp.text.Image.GetInstance, passing a My.Resources bitmap and ImageFormat.Png. That covers the Cabecera2 header at (42, 680), the bajo footer, the fignacio signature, a professor signature picked by AsignacionVariables.idprof, and a course banner picked by AsignacionVariables.IDCurso. Each result goes through SetAbsolutePosition and ScalePercent and is then passed to document.Add. The CESA page does the same thing with a bare Image.GetInstance for LOGOCESA2 and logocesa3. So the same conversion is written out many times, in two spellings, across the PDF classes.

The problem is that the conversion has no single owner. The bare `Image` form only resolves to iTextSharp because of that file's imports. Adding an Imports for System.Drawing, or reordering the imports, could make it ambiguous or bind it to the wrong type. Any change to how a resource bitmap becomes a PDF image would also have to be repeated at every call site. One likely change is releasing the bitmap: each My.Resources property probably hands back a freshly built Bitmap that nothing disposes. Another is settling on one format.

I plan to add a small shared helper, ImagenPDF, whose GetInstance has the same shape as the one in use now: a System.Drawing image plus an ImageFormat in, an iTextSharp.text.Image out. Matching the signature means each call site only swaps its qualifier. The jpeg and logo variables keep their iTextSharp type, and SetAbsolutePosition, ScalePercent and document.Add stay as they are, so layout cannot drift. I considered an Imports alias in each file. That would fix the naming ambiguity, but it gives no single place to put behaviour. I also considered a private function in each class, but that just spreads the duplication around. A module-level helper avoids both problems.

Inside the helper I first want the result to match the direct iTextSharp call exactly. I would start by delegating to it. Only after that would I add handling of the source bitmap, such as disposing it, and only once I have confirmed that iTextSharp has fully copied the pixel data by the time GetInstance returns. I still need to check that. If the data is read lazily, disposing early would break the output. A null resource, for example a renamed resource, should fail loudly at the helper rather than somewhere deep inside iTextSharp. The Select Case blocks keep their current behaviour: an idprof or IDCurso with no matching branch adds no image.

Beyond this class and the CESA class, every other PDF class that calls Image.GetInstance or iTextSharp.text.Image.GetInstance with a resource bitmap should move to the helper too. Otherwise the inconsistency survives. A project-wide search for GetInstance will find them. Calls that load images from a path or a byte array may need their own overloads, or they can stay as they are. I'll decide that when I see them.

A test should pin down that the helper returns an image with the same width, height and pixel content as a direct iTextSharp conversion of the same resource. It should also generate this page for each idprof and IDCurso branch and confirm that the images land at the same absolute positions and scale percentages as before. If disposal is added, calling the helper repeatedly should not steadily grow the process's GDI object count.